In the ClienteCampo4 join code, the intermediate variables that hold the joined sales lines, sales and customers carry a misspelled, misleading name: "autalizacao…", which reads like a typo of "atualização" (update). Nothing is being updated; these are just links between tables. The sibling ligacaoCamposEhClientes already uses the "ligacao" wording. The locals should be renamed so they describe what they hold and match the existing naming, with no change in behaviour. A similar naming tidy-up is going on in the other entity classes, such as TipoOperacao.

Two methods in ClienteCampo4 build the same chain of joins. VendasProduto (or TodasVendasProduto) is joined to Vendas on VendaID, the result is joined to Clientes on ClienteID, and that is joined to ClientesCampos4 on Campo4ID. The apenasFiltrados flag decides at each step whether the filtered or the complete collection from virtualDatabase is used. The two intermediate results are stored in autalizacaoVendasProdutosEhVendas and autalizacaoVendasProdutosEhVendasEhClientes. The last collection in the chain is already called ligacaoCamposEhClientes.

The problem is only about naming. "autalizacao" looks like a misspelled "atualizacao", which suggests an update, but these variables hold joined pairs and triples. Anyone reading this later could think the code mutates something. "ligacao" (link) says what the values are, and it matches the neighbouring variable, so I'll rename both intermediates to ligacaoVendasProdutosEhVendas and ligacaoVendasProdutosEhVendasEhClientes. I considered a shorter name or folding the chain into one query expression. I decided against both. The second method keeps a different projection shape (vendasLigacoesEhCliente = a) from the first, which spreads a.vendasProdutos, a.vendas and clientes. Rewriting the queries would put those shapes at risk for no gain. A straight rename keeps the key selectors, the anonymous-type member names and the return shapes exactly as they are.

The names are local to each method, so nothing outside has to change. Each method has to be edited in three places: the declaration of the first join, the declaration of the second join together with its use of the first, and the return statement that starts from the second. If any one of those is missed, the code won't compile, which makes a slip easy to catch. The lambda parameters also shadow names like vendasProdutos, vendas and clientes inside the selectors. I'll leave those alone, because renaming them is a separate decision and could change which symbol a selector refers to if done carelessly.

The same kind of cleanup fits TipoOperacao, where the range variables TiposOperacoes and TipoOperacao get the lowercase singular tipoOperacao. That one needs a little more care. There, the member name inside the anonymous type changes from TiposOperacoes to tipoOperacao, so the later a.TiposOperacoes.ID and Nome accesses have to follow. Other entity classes may have the same "autalizacao" spelling. They probably deserve a look, but that is outside this file.

No runtime behaviour should change, so tests only need to confirm that. For both ClienteCampo4 methods, with apenasFiltrados true and false, the results should have the same number of rows and the same pairing of sales lines with Campo4 records as before. A small fixture would cover it: a customer whose Campo4ID has no matching entry, and a sale whose customer is missing. Both should still be dropped by the inner joins. A successful build already shows every reference was renamed consistently.